In the node context menu code, the "Wall Connection" menu item for contour nodes sits in a local variable named `item1`, which says nothing about what it holds. Give it a descriptive name so the menu-building branch reads clearly and is easier to extend.

When the selected vertex has degree 1, the code builds a "Wall Connection" MenuItem wired to WallConnectionPressed. It adds the item to the menu and checks it when resource.NodeStatus equals NodeStatuses.WallContourNode. Then it shows the menu at LastMousePos over _tools.XnaControl. The logic is fine; the trouble is only the name `item1`. It suggests a numbered series of items, yet this branch holds just one. A reader has to look at the constructor arguments to learn what the item is, and that gets worse if other branches, such as the degree-2 path break point case, build their own items.

I'm renaming it to `wallConnectionItem` within this branch only. The constructor call, the Add, the Checked condition and the Show call all stay as they are. The variable is local, so nothing outside the block needs to change. There is no behaviour to pin down with a new test. The existing menu behaviour just needs to keep working: the item appears and is checked exactly for wall contour nodes.